The generated file name for SILTRA output comes out wrong when the configured directory already ends in a separator: the path gets a doubled backslash. A backslash is also always used, whatever the system separator is. Callers should get one well-formed path whether or not the folder setting has a trailing separator.

Right now, inside the do/while loop, each pass takes a fresh referenciaExterna and formats the path as directorio, a literal backslash, then nombreFichero, "_", the reference and the extension. The loop repeats while System.IO.File.Exists says that path is taken. The comment even warns that the directory must be passed without a trailing backslash. That contract is fragile, because folder settings often carry one. I'll keep string.Format only for the file name and let System.IO.Path.Combine join it to directorio. Path.Combine adds a separator only when one is missing, and it uses the platform's separator. Trimming the directory by hand would also work, but it is more code and still hardcodes the separator.

Path.Combine behaves differently at the edges. An empty directorio now yields the bare file name rather than a path with a leading backslash. A null directorio probably throws instead of formatting. The callers that pass the directory still need a look to confirm neither case reaches this method. The file name is never rooted, so Combine won't discard the directory. A test should check that a directory with and without a trailing separator gives the same path, in the pattern nombre_reference.extension, and that the loop still retries while the file exists.